The editor's main form has layout faults. TabControl1 sits at the top-left corner of the form, so the buttons and pictures above it cover its tab headers. Several labels and inputs on the pages share the same coordinates and stack on top of each other. ComboBox3 and Label10 both sit at (20, 331)/(17, 310), for example. Users can't read or reach some fields. I want every tab header and every visible field to be uncovered, inside its page or group, and clear of its neighbours. I also want a test that fails whenever the layout regresses this way.

The existing test checks that each named control sits on a TabPage inside TabControl1 or in a GroupBox. It also checks that no sibling's Bounds intersect the control's Bounds. That sibling check missed real problems because it only covered the named controls. It ignored Button1, Button2, PictureBox1 and PictureBox2, which sit over the tab area. It ignored tab headers completely, and it never checked whether a control actually fits inside its parent's client area. The form itself has TabControl1 at Point(0, 0), so those top controls probably cover the headers. Several labels and combos are also placed at duplicated Y positions.

I'm fixing the designer layout first. TabControl1 moves down to y = 96. Label7/ComboBox3 move up. Label9/ComboBox4 and Label10/NumericUpDown6 move into a second column at x 183/186 so they no longer stack. More controls further down probably need similar moves. I'll have to check each page after the test runs and fix whatever it reports.

For the test, I'll replace the narrow sibling assertion with a broader sweep. The sweep covers all descendants of the form whose parent is a TabPage or GroupBox and whose type is Label, ComboBox, CheckBox, NumericUpDown or ProgressBar. Only these types matter to the user, and containers would give false hits. Every rectangle is converted into form coordinates by adding each ancestor's Location up to the form, then compared against the four "above" controls. Tab headers come from GetTabRect on TabControl1, TabControl2 and TabControl3, mapped the same way. Mono lays out tabs and pages only after the form is shown, so the test calls Show() and selects each page of TabControl1 first. Otherwise GetTabRect and child bounds may still be defaults. I collect all faults into a list and assert once, so a single run names every covered, outside or overlapping control instead of stopping at the first.

One edge case is the offset walk. It adds each ancestor's Location but not the TabControl's header or border offsets. That's only an approximation, though probably close enough to catch real covering. Containment uses ClientRectangle.Contains on Bounds, so a control that touches the edge exactly still passes. The existing item-count and counter assertions stay as they are.